Truss-on-concrete-column connections pass the column itself to their anchors as the foundation. The anchors treat whatever is in that slot as a foundation, so a plain column is handled wrongly there. The slot should carry the column only when it really is a foundation, and nothing otherwise.

Today `AnchorToColumn` reuses an `AnchorFoundBasePlateBox` (or makes a new one, M20, 2 by 2) and sets `anchor.foundation` to the column every time. It sets `AncHorParts` to the plate the anchors pass through, and `Plates[0]` to the plate they sit on. The anchors read `foundation` as a foundation, but here it is usually just a concrete column `Frame`. Whatever foundation-specific handling they do would then act on something that is not one. The fix is to store the column only when it implements `StructureElements.Foundation.IFoundation`, and null otherwise. `AncHorParts` and `Plates[0]` keep their current values. The test is done in place, in the same tuple assignment, rather than by changing the anchor class, since it is a per-call decision about what the caller hands over.

The same tuple assignment sits in three other truss connection constructors, each passing `this.Column`. They need the same test so that all paths agree. I still need to check that the anchor code copes with a null `foundation`, because that now becomes the normal case for plain columns. A test should build a truss on a non-foundation column and check that `foundation` is null. It should also place a foundation-typed column and check that the slot keeps it. A reused anchor should be covered too, since its previous `foundation` value gets overwritten.